The BrandMappingDTO-to-BrandMapping mapping does not carry over the audit and soft-delete fields. CreateDate, LastSaveDate, CreatedByUserID, LastSavedByUserID and IsDeleted are dropped on the way to the entity, so saved or synced brand mappings lose who created or last changed them, when that happened, and whether they are deleted. These fields should come through, with the string user IDs turned into numbers. The ReplacementItem list projection should also be confirmed to match the in-memory mapping.

Today the generated BrandMappingDTO → BrandMapping mapping sets Code, BrandAbbreviation and BrandID. BrandID is parsed from Brand.Value through ValueConverter.ParseOrNull<long>, and no audit fields are assigned. The DTO holds the user IDs as strings and the entity holds them as Int64, which is probably why the mapper skipped them and did not auto-bind. I want the two dates and IsDeleted copied directly, and CreatedByUserID and LastSavedByUserID run through the same ParseOrNull<long> helper BrandID already uses. Each call gets a context string that names the source and target properties, so a bad value reports where it came from. Reusing that converter keeps parse behaviour in one place and avoids a one-off conversion. Null or empty IDs should come out as null and not throw. A non-numeric ID is the edge case to watch, and it should behave like a bad Brand.Value does.

I also still need to check that the projection path (ProjectTo) and the direct Map method come out of the same configuration. The ProjectionTests theory compares the two, so I add two cases. One maps a BrandMappingDTO with Code "VW", CreatedByUserID "4" and IsDeleted true. That pins the parsed user ID and the flag on both paths. The other maps a ReplacementItem with ID 3 and StandaloneReplacementItemGroupID 5 to ReplacementItemListDTO, which needs the ReplcamentItem DTO namespace imported as it is spelled.